The polling threads share one instrument session lock. A thread that is aborted while it is still waiting for that lock can release it anyway, which lets two threads talk to the instrument at once. The lock should be released only by a thread that actually holds it.

In this polling loop, `GlobalVariable.LockSession.WaitOne()` is the first statement inside the `try`, and the `finally` block releases the lock. If the thread is aborted while it is blocked in `WaitOne`, which is what the close path's `Abort` does to poll threads, the `finally` still runs. It then signals the lock even though this thread never acquired it. The extra release can let a waiting thread in while the real holder is still in the middle of its batch of queries, so their commands interleave. The same pattern appears at other `WaitOne` sites in the project, and I'll fix those in the same way.

I'm moving `WaitOne` to just before the `try`. That is the usual acquire-then-try idiom. An "acquired" flag checked in the `finally` would also work, but it adds state at every site. Moving `WaitOne` keeps the existing guarantee: once the lock is held, break, continue and exceptions all still release it. The comment moves with the call. A test should abort a thread that is blocked on `LockSession` while another thread holds it. It should then check that a third thread stays blocked until the holder releases.